Right now the test harness's call actions can invoke the shop's and Restore's methods directly. That hands out items, slots and restores without going through the store purchase flow, so tests never check that things are granted only after a purchase. Those methods should be reachable only through the store's purchases. A call to a missing method should fail with a clear message.

Today the call action splits the name at the dot. Apart from "CommonParameter", it gathers every MonoBehaviour on the named object and picks the first one that has a method with that name. A call such as shop.shop_slot_1 therefore grants the slot directly and skips the purchase path the buttons are about to use. The fix is to leave shop and Restore components out of the candidate list, so the only way to reach them is by clicking the store-backed buttons. I prefer this to removing the call action outright, because that action is still needed for other components and for preparing CommonParameter, whose path stays as it is. Excluding components also means a call can now find nothing, and with First that ends in a bare InvalidOperationException. I'm switching to FirstOrDefault and throwing an ArgumentException that names the call.

The scene wiring needs to route the shop buttons and the restore button through the store. Test teardown should reset Store.paid so tests don't leak into each other. The restore test has to mark the purchase as paid. The shop test should pin down that while unpaid the counts stay at 0 and slot 1 stays closed, and that after paying the same clicks give 1, 5 and the slot.